On Windows, triggering an in-app update relaunches the app and exits the current process before the package install has even been requested. As a result, the install may never start, and users end up restarting into the old version. The update should begin installing the package from the installer URL first, and only then relaunch, so that the new instance runs the updated package.

Right now `Update()` calls `RelaunchHelper.LaunchSelfAndExit` with `SplashThenWrapper` before it enters the try block, and only after that does it call `packageManager.AddPackageAsync` with `ForceTargetApplicationShutdown`. Judging by the name, `LaunchSelfAndExit` probably ends this process, so the install request is likely never sent. The fix is to start `AddPackageAsync` and keep the returned operation without awaiting it. Then I call `LaunchSelfAndExit`, and after that I await the operation. I can't await first and relaunch afterwards. Forced shutdown closes the running app, so code after the await may never run on success, and the relaunch would never happen. Starting the operation, then relaunching, then awaiting avoids both failure modes.

This also moves the relaunch inside the try, so an exception from it now lands in the existing catch along with install failures. One thing still needs checking: whether the deployment request is really handed to the system before `LaunchSelfAndExit` tears down the process. If it isn't, the install could still be lost. The doc comment and the inline comment need rewording to match the new order. A test is hard to automate here. A manual check should confirm that after an update the relaunched app reports the new package version.